The "next step" action for the eBay and Website work steps starts a publish even when the publish command is disabled. That can run a publish while another heavy operation is still going. The step action should respect the command's enabled state and do nothing when publishing isn't allowed.

In the work-step switch, the Ebay and Website cases call PublishToEbayCommand.ExecuteAsync and PublishToWebsiteCommand.ExecuteAsync directly. ExecuteAsync probably doesn't check CanExecute itself, so this step path skips whatever gate the command's CanExecute applies. The gate probably keeps heavy commands from overlapping. A button bound to the command would be greyed out, but this step shortcut walks straight past it.

The smallest fix is to check CanExecute(null) before awaiting ExecuteAsync in both cases. I'll leave a short comment saying that the publish goes through the heavy gate. I'm not adding a separate busy flag in this method, because the command's own CanExecute already holds the rule, and duplicating it would drift. When CanExecute is false the step just does nothing, with no message. The other cases (Image, Details, Connect, Box) stay as they are. A test should set up a state where the publish command can't execute, trigger the Ebay or Website step, and assert that no publish runs. It should also check that the publish does run when the command is enabled.